When a player comes back into a Joker room (game 30) and the last message for their hand says its gamble and save choices have already closed, the restored table can be wrong. For a hand that lost, the pay table's winning row is still cleared, using a card type left over from an earlier hand or never set at all. In both the lost and the closed-choices cases, one of the two win masks can also stay on screen. A lost hand should keep its pay rows as they were. A won hand should clear only its own row. Neither mask should stay visible.

In UIGame30Root, restoring a held hand first runs a lose branch and then checks the last sub-message. The lose branch turns animMask off but leaves animMaskS as it is. If lastMsg.subcmd is 17, the code hides animMask, the gamble button and the save button, and sets the "num" text of cardTypeOdds[cardWinType - 1] and cardTypeOddsS[cardWinType - 1] to "0". The comment there already says that cardWinType comes from the win branch, or from an earlier hand if this one lost. So for a lost hand, that line clears a row the current hand never won. If cardWinType was never set, the index may not even be valid. That is the bug. animMaskS is also left on in both places, while its partner is turned off.

The fix has two parts. First, animMaskS gets turned off next to animMask in the lose branch and in the subcmd 17 branch. Second, the row clearing only happens for a hand that was really won. One option is to check that cardWinType is greater than zero, but that value can be stale from an earlier hand, so it can't tell this hand apart. The restored hold message itself can. holdCard.gambleButton is what offers the gamble choice after a win, so I check that it is non-null and non-empty. A lost hand has no gambleButton, and then the rows stay untouched. The comment needs rewording to match, and the part about cardWinType possibly being stale can go, because the code no longer depends on it when the hand lost.

The test helpers need to build a lastSubMessage that carries a subcmd. Today Message only wraps privatedata, so I'll give it a subcmd parameter with a default of 0, and give Table a lastSub argument that it passes through. Other tests keep their current behaviour because of that default.

The test should first restore a lost hand with subcmd 17. The hold has a bet of 50 and no win list. The test should check that row 0 of cardTypeOdds still reads "100", which is the bet times the odds of 2, and that neither animMask nor animMaskS is shown. Then it should re-enter the room with a won hand: winCardType 1, a winCardList, and a gambleButton. It should send event 6 the way the lobby does when room data changes, then check that the same row reads "0" and that both masks are still hidden. The second step matters: it shows that a real win still clears its row after the room data is refreshed, so the new condition doesn't drop the clearing entirely.